Setting up a scan breaks when the engine validates the requested resolution, bit depth or LUT table. The digitizer's capability and info lists are no longer plain arrays, so these checks fail. They should compare against whatever the digitizer reports, so valid scans are accepted and unsupported settings refused.

CheckScanResolution, CheckScanBitdept and the LUT table check all loop over objCap.Yresolution, objCap.Bitdepth and objInfo.Tables by casting each to Array. Those properties are probably collections now, since the new tests call ToArray() on Xresolution, Bitdepth and Tables and compare the result to object arrays. A collection that is not an Array makes the cast throw at runtime, before any comparison is made. I'll iterate over ToArray() instead of the cast. That gives an object[] snapshot and leaves the Convert.ToInt16 and ToString comparisons as they are. I could iterate the collection directly, but ToArray matches what the tests and other callers use.

The current behaviour stays the same. Resolution is still checked against the Y list only. If Tables is empty, str stays null and the message shows no table name. Other casts of these properties elsewhere in the engine still need a look. A test should show that 150 dpi at 8 bits with the Linear table is accepted on the simulated digitizer, and that 1200 dpi is refused before anything is sent.